In the legend-drawing method of the `Legenda` class, the row height is held in a local with the cryptic name `zg`. It is readable only because of the trailing comment. I want the variable to say what it is, so the layout arithmetic reads on its own. Drawing output must not change at all.

Right now the method computes the row height as 2.8 times `h` and stores it in `zg`. The only explanation is the comment "višina vrstice". The value is used three times inside the block loop. It sets `dnoVrstic` as `y` minus the row count times the height. It places each row's vertical middle `sredina` half a row below `y`. It steps `y` down by one row after every row, before the separator check against `dnoVrstic`. Anyone reading those lines has to scroll back to the declaration to decode `zg`.

I'll rename it to `visinaVrstice`, which matches the existing comment and the Slovene names around it, such as `vzorecX`, `besedaX`, `vrhVrstic` and `dnoVrstic`. I'm not hoisting the value into a class-level constant, because it scales with `h` and belongs to this method. The rename is purely local, so no other code or signature changes. The comment becomes redundant, but it is harmless to keep. Nothing about layout should shift: same spacing, same separator placement, same text offsets. A regression check comparing the generated entity positions before and after is enough.